The boss fight in the fire boss room has no automated tests. Nothing checks that a swing lands and drains his health bar, that the boss can be killed and the game moves on to the Abyss, or that the boss kills the hero. Those scripted sequences need to be reusable, and the game-over input run should be reusable too.

The Script class builds input sequences for the playback tests out of chained steps such as Hold, Press and Wait. It already reaches the boss room and the fire level, but nothing in it plays inside the boss room. The game-over test also builds its four-deaths loop inline: ToFireLevel, then four rounds of Hold("D1", 10).Wait(200). I am adding instance steps to Script. One walks right, stops short of the boss and swings, after which he moves to the left ledge. The other holds D9 to empty his bar, jumps, turns left, swings, and then waits through the fade to the Abyss. I am also adding a static ToGameOver that holds the loop the game-over test uses today.

The frame counts are tuned to positions. If he hits the hero on the walk in, or the jump misses the ledge, the kill sequence fails. The tests should pin down that the bar reads 100 after the first hit and that only one SteamRelease sound plays. After the kill, the Abyss scene should load, PostFireTalk should follow one frame later, and beatenFireLevel should be set.